The connection-state screen's code is clunky in a few places, and that makes it harder to read than it needs to be. There is a stray semicolon after an empty catch block. There are explicit comparisons against true and false. One LINQ query uses Where followed by Any. Some names don't say what they hold: the set of broker keys on screen but no longer enabled is called differentBroker, and the grid-row item is called data. I'd like this tidied for readability, with no change in behaviour.

Today the recheck timer, every 5000 ms, builds the list of broker keys shown in the grid. It collects the keys whose BrokerConnectInformations entry has Enable set, and takes the Except of the two as differentBroker. It then removes, under _refreshLock, the rows whose BrokerKey falls in that set. The add path checks `_dgvList.Where(...).Any() == false` before creating a StateModel. The button-refresh loop casts each row's DataBoundItem to a local called data and copies EnableDisconnectBtn onto the disable-button cell. None of this is wrong. It just reads awkwardly, and "differentBroker" hides what the set actually means: brokers that are on screen but no longer enabled.

I'll rename differentBroker to disabledBrokerKeys and data to model. The local model matches its StateModel type and the `model` variable already used in the add path. I'll drop `== true` on Enable, which is fine as long as Enable is a plain bool, and I'd confirm that. If it were `bool?`, dropping the comparison wouldn't compile, so the build would catch it. I'll fold Where+Any into `!Any(predicate)`, and remove the `;` after the empty catch.

I'm deliberately not materializing disabledBrokerKeys with ToArray or a HashSet, even though repeated Contains on a lazy Except re-enumerates it. That would be a behavioural tweak, however small, and this should stay a rename and readability cleanup. Locking, snapshot iteration and timer disposal stay as they are. No other files should need changes because every renamed identifier is a local. A test only needs to confirm unchanged behaviour: disabled brokers' rows are dropped, duplicates aren't added, and button enablement still follows EnableDisconnectBtn.